The sales tax code PATCH handler in SalesTaxService does not build, so the module cannot be hosted and the endpoint cannot be exercised. It should compile and behave as before. Renaming a city-level code should write the change and send one notification. A patch for a city code with no parent, or one that changes the level, should be refused before anything is written.

Patch(SalesTaxCodePatchRequest) calls this.PatchObject(_userSessionProvider, request.Patch) with no type argument. The DTO type probably appears only in PatchObject's return type, so the compiler cannot infer it from the session provider and the patch dictionary. The fix is to name it: PatchObject<SalesTaxCodeDTO>. Declaring updateDataObject with an explicit type would not help, because C# does not infer generic arguments from the assignment target. The file also imports several namespaces that do not resolve in this build: Logic.Core, Logic.SalesTax, the Pagero SalesTax namespace, RestEngine.Json.Converter, Settings.Logic.Settings and Shared.ServiceModel.Core. I comment those directives out with a note rather than delete them, so it is clear they were dropped on purpose. Before that, I still need to confirm that nothing left in this part of the class uses a type from them.

The other partial of SalesTaxService also needs work. Its county check queries CountryDTO and CountyDTO, so it needs the DTO.Core import. That check takes the country from the first row with the given sales tax method and throws if the county does not belong to it. Tests should host the module through FinanceAdministrationModule and cover two cases for tax code 6. A rename to "Town" must issue exactly one UPDATE on SalesTaxCode containing the new name and send one notification. A city code with a null parent, or a patch that changes LevelNumber, must throw and issue no UPDATE at all.